The test boot helper that brings the game to the main menu gives tests no chance to set up the main scene's objects before that scene starts running. Tests such as ones for queued bulletins need to put their own data into the menu and managers before the first frame. Otherwise the scene's start-up logic runs against the default data and the tests cannot control it.

Today ToMainMenu resets Engine and GSServer, adds a player whose saved data marks first-run as complete, calls Scene.Start, and then runs until GameController exists, its state stack tops out at FrontEndState, and the MainMenu screen is active. A test can only touch objects after all of that. By then the main scene has already run its start-up, so a bulletin manager, for example, may already have read its list or decided what to show. I want an optional callback that fires once the main scene is built and awake but before its first frame. SceneManager.sceneLoaded fires at that point. I'll subscribe a handler that checks buildIndex == 1, which is the main scene. It unsubscribes itself first and then calls the callback.

It has to unsubscribe, otherwise a later reload or another test's boot would fire a stale callback. The handler is stored in a local so it can remove itself. Tests that pass nothing keep the same behaviour, because the parameter defaults to null. I subscribe after Scene.Start because that call probably only starts the loading. That needs a look: if the load finishes inside Scene.Start, the subscription comes too late. The bulletin tests should show that data set in the callback (m_AllowBulletin, m_BulletinPopups) takes effect.